In the fill-with-my-details handler of MainWindow, the count of fields the document actually accepts sits in a variable called `filled2`. The name suggests a stray second copy and hides what it means. Rename it so it plainly says what it counts. The status message the user sees must read exactly as it does now.

Right now the handler runs `SetFieldText` on every match and counts the calls that succeed. The comment already says this can be fewer than the matches. That count goes into `filled2`, which the status line then uses twice: once for the number and once to decide between "field" and "fields". The trailing 2 carries no meaning. It reads as if there were a `filled` elsewhere. I'm cleaning up similar leftovers in the other MainWindow partials, such as `fraction2`, the `Document` alias and the `@group` escapes. So `filledCount` fits. It states what the value is and doesn't clash with the `matches` collection.

This is a pure rename within one method. `BeforeEdit`, `AfterEdit` with the distinct page indexes, `BuildFillSignPanel` and the message wording all stay as they are. The check worth keeping is on the status text. Filling one field should still produce "Filled 1 field…", and any other number should produce the plural. The count should also reflect only the fields the document accepted, not the number of matches.